When item parameters are set up before estimation, each item's parameter storage is allocated once for every group, even though the allocation never depends on the group. In a multi-group run the same allocation is repeated needlessly, and anything that allocation resets or reinitialises is redone for each group. This happens both in the path that sets up all items and in the path that sets up only the non-fixed items. Each item should be allocated exactly once, based on its largest category count across groups. The sizes chosen for each model must stay the same.

Right now both allocation sites wrap their per-item work in a loop over `intGroupNum`. The loop body never reads `group`. `categoryCount` comes from `intRawFreqgjc.Max(freq => freq[item].Length)`, which already takes the maximum across all groups. So every pass computes the same count and calls `AllocateItemPara` with the same arguments. The outcome per item is the same as one call, but the work is multiplied by the number of groups. If `AllocateItemPara` creates fresh arrays, as it probably does, the earlier allocations are simply thrown away. The loop looks like a leftover from a time when the count was probably taken per group.

The fix is to remove the group loop and keep the body as it is, so each item gets a single allocation. I considered keeping the loop and breaking after the first pass, but that leaves a misleading structure. Indexing by `group` inside the loop would also be wrong, because the allocation has to fit the widest category set across groups. Everything else stays as it is. For a single category, NRM gets (2, 2) and other models get (1, 1). With more categories, NRM gets (categoryCount, categoryCount). The non-NRM branch differs between the two sites: (categoryCount - 1, categoryCount - 1) in the all-items path and (1, categoryCount - 1) in the non-fixed path. I'm keeping that asymmetry untouched, since this task is only about the duplicated work. The `booFix[item]` guard in the second path also stays.

One edge case: if `intGroupNum` could be zero, the old loop allocated nothing, and now allocation always happens. I should check whether that case can occur. A test should run a multi-group dataset where groups have different category counts for the same item. It should confirm the allocated sizes match the cross-group maximum for each model, in both the all-items and the non-fixed-items paths.